The serial port probes claim a 2 s idle timeout that restarts on every chunk, plus a 2 s overall limit. The idle part never actually decides anything. The code should state plainly that a probe ends 2 s after it starts or on a match. That makes the real timing obvious to anyone reading it.

Right now the loop tests two conditions. One is the time since `time`, which is reset after every `ReadExisting`. The other is the time since `probeStart`, which is fixed. Both use the same 2000 ms bound, and `time` is never earlier than `probeStart`. So whenever the overall condition holds, the idle one holds too. The idle reset is therefore dead logic, and the comment describing three exit paths is misleading. I'll drop `probeStart` and the reset, keep `time` as the fixed start, and rewrite the comment to say the window ends 2 s after it began or on a match.

Behaviour should stay as it is: the loop ends at the same moment as before, and the match test on '[' and ';' in the accumulated `message` is untouched. The same duplicated pattern sits in the other port-probing readers, so they need the same cleanup for consistency. A test should check two things. First, a port that keeps streaming unmatched text is given up at about 2 s from the start. Second, a frame containing both characters still ends the probe early.